The region target window no longer builds against the current shared game types. It still uses the old POI type enum and its "None" value, an old combat report type value, an old base view mode name, and a generic UI proxy where a switch index is set. I want the window to build again and keep its behaviour. Decorative POIs should not trigger an info request or show the alliance line. Hostile bases should open in scout mode. Another player's ruin report should open as an offensive report. The attack and support buttons should work as before.

The window has two near-identical code paths, one around the first target update and one further down. Both test whether a POI is worth querying with `visPOI.Id > 0 && visPOI.POIType != EPOIType.None`. The same test decides `swtAlliance.CurrentIndex`. `POIType` is now probably typed as `EPointOfInterestType`, so comparing it against `EPOIType.None` no longer compiles. In that enum, the kind of POI that carries no server data is probably `Decorational`. I'll use that value in all three places so decorative POIs still skip `bRequestPOIInfo` and keep the alliance switch at index 0. I should check that `Decorational` really is the only "nothing to query" kind, and decide whether the comments that say "no type" need rewording.

Both button-layout builders create the `.swtButtonType` node as `AbstractUIProxy`. They then set `CurrentIndex` on it and hand it to `hasCost`, which is also typed `AbstractUIProxy`. `CurrentIndex` is probably a `SwitchProxy` member, which is how `swtAlliance` and the disabled switches use it. So the base type doesn't expose it. I could cast at each use. Creating the node as `SwitchProxy` from the start is simpler, and the node name already says it is a switch. `hasCost` then becomes `SwitchProxy` too. The node path and the index values stay the same.

In the support branch of both builders, a local `SwitchProxy swtAttackDisabled` is declared inside a nested block. The attack branch nearby works with its own attack-disabled state, so this name probably collides with another `swtAttackDisabled` in an enclosing scope. It also reads wrong, because the block handles support. I'll rename the local to `swtSupportDisabled` but keep the node path `.swtAttackDisabled`, because the UI layout still uses that name for both buttons. The `TryGetValue` side effect on `sLabelText` stays. It is overwritten by `Localization.Translate("Support")` right after, just as the comment in the first builder says.

Two enum values have been renamed elsewhere. The ruin-report action for another player passes `SimCombatResult.ECombatReportType.Attack`, which now appears to be `Offense`. The default view mode for a non-friendly target is `EBaseViewMode.ScoutBase`, and the combat report window already uses `EBaseViewMode.Scout` for the same case. I'll switch to the new names and leave the logic alone. The friendly case keeps `VisitBase`, which matches what the combat report window now picks for friendly defenders.

Other files are being brought into line at the same time. The combat report window moves to the new view type and resource names, and the base view's target-information code changes too. Further files probably still refer to `EPOIType` or the old view mode names, and a build of the whole frontend will show where. I'm not changing any behaviour here, only making the window match the types it depends on.

A test should pin down the following. A POI with an id and a non-decorational type requests info and shows the alliance line. A decorational POI, or one with id 0, does neither. Opening a base with `EBaseViewMode.None` gives `Scout` for a hostile alliance and `VisitBase` for a friendly one. Another player's ruin report opens with the `Offense` report type. The support button's disabled switch is 1 exactly when `SUPPORT_BASE` has a blocked reason, and its label still reads "Support".